When a responder is removed from an LODSphereSet, the last responder is moved into the freed slot, but it loses what was pending for it. A visibility change queued for it, or its first visibility state if it was newly added, is dropped or attached to the wrong slot. The moved responder should keep its own queued state and still receive its first state. Responders added from inside a visibility callback should not lose their first state either.

RemoveResponder does a swap-remove. The responder at m_Count is copied into the freed slot and told its new handle through OnIndexChanged. m_ExpectedState is not touched, so the moved responder's queued state stays at the old index past the count. The freed slot keeps the removed responder's state. Then every m_NewIndexes entry at or above the shrunken count is dropped. That includes the moved responder's entry, so if it was added but its first state had not been delivered yet, it never gets one. The fix is to swap the m_ExpectedState entries along with the responder and update each entry's m_Index. ExpectedState appears to be a reference type, since m_Index is set on the local after it is stored. I also remap an m_NewIndexes entry equal to m_Count to the slot, but only when slot < m_Count, meaning a move actually happened. Any other entry at or above the count is still dropped.

In the method that delivers new indexes, m_NewIndexes is cleared only after the loop. A callback that adds a responder appends to m_NewIndexes, and that entry is then wiped. Clearing right after copying into m_WorkingNewIndexes keeps such additions for the next pass. The test should add two responders and deliver the first one's state. It then lets a frame pass with the second still pending, removes the first, and checks that the moved responder receives both its first state and its queued band, with the expected call count and band.